The game's content and settings paths are written with Windows backslashes: the HDR settings, the lighting file, and the developer "copy content from the project" step. Where backslash is not a path separator, these files are not found, so level setup and the debug reload fail. The copy step also climbs four folders from the output folder, which probably does not match where the project's source Content folder now sits relative to the build output. Content should load, and the dev refresh should copy the right files, on every platform the game targets, with no behaviour change on Windows.

Today, level setup calls HdrPostProcess.LoadSettingsFromFile with "Content\\Materials\\HdrSettings.xml". The reload branch reloads MaterialSetComponent and ParticleBankComponent, then loads Lighting.xml through LightSettingsLoader.Load and reloads the HDR settings, all with backslash paths. The content-update method calls LevelManagerComponent.UpdateLevelFiles. It then copies Materials.xml, HdrSettings.xml, Lighting.xml and ParticleSystems.xml from "..\\..\\..\\..\\Content\\Materials" into the local Content\\Materials folder, overwriting each one. On a system where backslash is an ordinary filename character, every one of these strings names a file that does not exist.

The plain fix is to write each literal with forward slashes. .NET on Windows accepts '/' as a separator, so one literal works everywhere. That is less noisy than building each path with Path.Combine or Path.DirectorySeparatorChar, and it matches the framework's own asset names, such as "GameFrameworkContent/Effects/Shadow". I am also changing the copy source depth from four parent folders to three. UpdateLevelFiles is moving from a hard-coded absolute user folder to "../../../Content/Levels", and the materials copy should reach the same source tree. I still need to check that three levels matches the actual output layout on every build configuration. The overwrite flag and the behaviour when a source file is missing (File.Copy throws) stay the same.

The same HDR path needs changing in the other screen that sets up lighting. LevelManagerComponent needs forward-slash paths too, plus a stable sort of level files, since directory enumeration order is not guaranteed off Windows. I should search the project for any other backslash literals. A test should run from the build output folder on a non-Windows system and check three things: a level loads its HDR settings, the reload key picks up the lighting and HDR files, and the content-update step copies all four material files and the level files from the source tree into Content.